The slave service's message handlers don't surface service failures cleanly. When a service node call such as stopping, starting, restarting or killing a migration item fails, the error that reaches the message pipeline isn't the original exception, and the work doesn't run in the handler's own context. Failures should come out of the handler as the exception the service node actually threw, so messages are retried on real errors and logs and error queues show the true cause. Related export paths should likewise report save failures as errors rather than quietly marking the item failed.

Today every Handle method in SlaveHandler wraps its call to _serviceNode in Task.Run and then blocks on Wait(). The class comment says this is so an exception from the service call reaches the pipeline and the message is retried. It does reach it, but wrapped: Wait() rethrows as an AggregateException around the real error. So the pipeline, its retry decisions and whatever gets logged see the wrapper rather than the service node's own exception. The call also runs on a pool thread while the handler thread sits blocked. Anything ambient on the handler thread, such as a transaction or per-message context, probably does not flow to that pool thread. I haven't confirmed that for this NServiceBus setup, but it is one more reason not to hop threads.

The Task.Run hop adds nothing the handler needs. Handle is already synchronous and already sits inside the pipeline's try/retry. So I'll call _serviceNode directly in each method: Stop, StartItemMigration, StopMigrateItem, RestartMigrateItem, MigrationCompleted and KillMigrationItemProcess. I'll keep the comment about passing both MigrationId and Id, and reword the class summary to match. Unwrapping the AggregateException at each call site would also fix the exception type, but it keeps the extra thread and the context problem. The System.Threading.Tasks using then goes away. The local mesage copy was only there for the lambdas. It becomes pointless but harmless, so I'll leave it.

This fits the wider aim of letting failures propagate. The contact and group exporters should throw InvalidOperationException when a save fails, instead of bumping a failure counter and saving a 500 result. The syncer's BuildEntries should stop reloading each InternalContact before re-adding the converters for a retry.

A test should give SlaveHandler a service node stub that throws a specific exception. It should assert that Handle lets that same exception type escape, not an AggregateException. It should also check that each handler passes the message's MigrationId, Item or Id through unchanged.